The camera manager has small bits of clutter. FixedUpdate copies the current camera mode into a local variable that is used only once, and the follow-camera code declares a rotation on one line and assigns it on the next. Please tidy these up without changing any behaviour, so the code is easier to read.

FixedUpdate copies CurrentCameraMode into a local, CurCameraMode, and then switches on that local. Nothing else reads the local, so switching on CurrentCameraMode directly removes a name and the brief doubt about why a copy was made. If CurrentCameraMode is a property, it is now evaluated once at the switch rather than once for the copy, which comes to the same thing here. In the follow code, currentRotation is declared and then assigned Quaternion.Euler(0, angle, 0) on the next line. Initializing it where it is declared is clearer. I am not touching the angle lerp or the distance of 20f.

This is cleanup only, so there is nothing new to test. A manual check that each camera mode still reaches its case, and that the follow camera still eases toward LastTargetAngle, is enough. The vehicle input code also has a stray double semicolon after the Mathf.Abs(throttle) assignment, and I'll drop that as part of the same tidy-up.